Saving a cash transaction with zero units, or a transaction of the second type handled in this method, fails or produces bad per-unit values. This happens because the per-unit actual and standard costs divide the cost by the unit count. Validation only demands positive units for some transaction types, so zero can get through. Zero units should give zero per-unit cost, the same way the charge is handled, so these transactions save cleanly with sensible figures.

In both the cash branch and the later branch, which takes a tax rule calculation and then sets CostIncTax from it, the code sets ActualCost and StandardCost to transaction.Cost / transaction.Units. The totals are set straight from Cost, and TargetCharge and TargetChargeTotal are zeroed. The existing comment already admits that validation requires Units to be positive only for some types. So a zero-unit transaction of these types reaches the division. If Cost and Units are decimals, that probably throws DivideByZeroException. If they are doubles, it would instead store infinity or NaN. Either outcome is wrong. I'll guard each per-unit assignment so that zero units yields zero, which matches the "zero units give zero" behaviour the task describes for the charge. I'll also update the comment to say so.

I could tighten validation to reject zero units for these types. But zero-unit cash entries are probably legitimate, because the totals still carry the full Cost, so I'd rather keep them valid and make the arithmetic tolerate them. The guard checks exactly Units == 0. Negative units still divide normally, and that stays unchanged. The totals do not depend on Units, so they need no change. Tests should save cash and second-type transactions with zero units and assert that ActualCost and StandardCost are zero while ActualCostTotal and StandardCostTotal equal Cost. A normal non-zero case should still show per-unit values equal to Cost divided by Units.